Date filters built by DateParser write their SQL literal using the current machine culture. The same filter therefore produces different literal text on differently configured servers, such as day/month order or localized separators, and the database may misread it or reject it. Date literals for both deserialized values and entity property values should be written in one fixed, culture-independent format so generated SQL is identical everywhere.

In DateParser there are two paths that emit a quoted date into sqlexpr.FilterExpr. In the first, the Deserialize() result is concatenated straight into the string, which calls DateTime.ToString() under the current culture. The existing comment says as much. The second path reads a property value through reflection. For a Nullable<DateTime> member it reflects HasValue and then Value to unwrap it, and after that it concatenates the object, which again falls back to culture-dependent formatting. I want both paths to write an explicit "yyyy-MM-dd HH:mm:ss.fff" pattern under CultureInfo.InvariantCulture. That pattern is unambiguous, keeps milliseconds, and does not depend on the thread's culture.

The nullable handling can get simpler. Reflection's GetValue boxes a Nullable<DateTime>, so a false HasValue becomes a null reference and a set value becomes a boxed DateTime. A plain null check on data is enough to set ValueIsNull, and the HasValue/Value reflection dance is unnecessary. When appending, I format only if data is a DateTime and otherwise leave the old concatenation alone, so a non-DateTime member keeps working as it did. The user-facing expr text made by translatestr still uses short date/time strings, and that is fine because it is display text. A test should set a non-invariant culture such as de-DE and check that a deserialized date and a nullable property produce identical literals, and that a null nullable still yields NULL.